The configuration UI lets a user switch a panel to another panel type, or give it another licence, even when the open configuration's limits do not allow it. The user only finds the problem later. Such changes should be refused right away, with a message saying why. LSN module configuration changes should also get the same UI-side handling that other device configuration changes already get.

This registration block builds the set of IUiDeviceConfigurationEventListener implementations. Each one is added through a chained RegisterType call, and the chain currently ends with the wireless gateway unique-radio-ID listener. The panel checks now live behind IPanelApi. It refuses a panel type whose MaxNodesOf is 0 and a licence that is not offered or not enabled for the context. That service registers itself through [RegisterAs], but the listeners that act on UI configuration events do not. They share one interface and are wired by hand here. So a new listener is never called until it joins this chain. The container probably hands all registrations of the interface to whoever raises the events, but that still needs a look.

I add three listeners to the end of the chain. One handles LSN module configuration, one blocks a panel-type change outside the limits, and one blocks such a licence change. I keep them as separate listeners and do not fold them into one panel listener, so each concern matches the existing one-per-concern pattern. I am not sure the order matters, so I append at the end and leave the existing entries as they are.

Elsewhere, ISiTypeTranslator has a new SiTypes member, so test stubs such as SiTypes in Dependency.Tests need it implemented. A test should resolve the listeners and confirm all three are present. It should also check that changing to a panel type the limits allow none of is refused with a reason.